The example site used by the tests gives a page description only to the English home page. The root home page, the German home page and the German-only page have none. That means nothing can check how descriptions show up in navigation or rendering across variations, or what happens when a page has one and another does not. Each of these pages should get a plain, readable description. The English one should describe the site and not "pages".

Today `ExampleSite` builds a root web with a `pages` list whose `default.aspx` item has fields such as "A", "Parts", "Body", "Image" and "Zones". It also builds the `/de` and `/en` variation webs. Only `enHome` sets "Description", and that value carries the inline markers `[target:_blank][img:/Images/en.png]`. The German items are set up inline as one-liners, so the German home page only gets "A" filled. Because of that, any test that reads descriptions finds the field on just one page, and it can't tell a generic description lookup apart from a special case. I want every home page, plus the German-only `nur.aspx`, to have a plain description, so both variations have comparable data.

The German home page needs two fields now, so I'll pull it out into a local `deHome` variable instead of chaining the indexer. For `nur.aspx` a single chained assignment is still enough. I'm changing the English text from "pages" to "site" to match the wording of the new descriptions. Any test that asserts the old English string, or that counts which pages have a description, probably breaks and needs a look, along with expected output for navigation or title/description rendering in other files. Tests should check that each page returns its own description. They should also check that the English markers are still split off and only "The English site" shows, while the plain descriptions come through unchanged.